The method in Dream2DUI that rescales a rectangle from the original resolution to the current screen works out the same minimum scale factor three separate times. This is wasteful and hard to read. Compute that factor once and reuse it, with the scaled results exactly as before.

The method returns the rectangle unchanged when either component of originResolution is zero or negative. Otherwise it builds xProportion and yProportion from Screen.width and Screen.height. It then multiplies x, width and height by Mathf.Min of the two proportions, and y by Mathf.Max. So the same minimum is computed three times. The repetition also makes it easy to miss that y is treated differently.

I'll store the minimum in a local named lowest and apply it to x, width and height. y keeps its Mathf.Max factor. I won't add a matching local for the maximum because it is used only once. This is a pure refactor. The early return and the order of the multiplications do not change, and the float results are the same. A test should check a few screen-to-origin ratios, such as wider, taller and equal, and confirm the output rectangle matches the current values.